The resampling contribution list exposes two properties named only `Tag` and `Flag`. The row filters read them as a per-pixel byte count and as a switch that writes destination pixels in reverse order. Nothing in the names says this. Anyone working on the filters has to trace every use to understand what the values mean, and it is easy to pass the wrong argument to the factory methods. The members and parameters should have names that describe what they mean. Behaviour must stay exactly the same.

The `ContributionList` class keeps two private fields, `tag` and `flag`, behind the internal properties `Tag` and `Flag`. Both `Create` and `Build` take them as `tagValue` and `flagValue` and store them unchanged. The consuming filter code shows what they really are. `Tag` sizes the per-pixel byte buffers, for example `new byte[numBytes]`, and scales offsets as `(RowIndex - 1) * numBytes`. `Flag` picks a branch that the comments call "Mirrored", where output starts at the row end and moves backwards. So `Tag` is bytes per pixel and `Flag` means mirrored output.

I will rename the fields, properties and parameters to `bytesPerPixel`/`BytesPerPixel` and `mirrored`/`Mirrored`. I am renaming rather than adding new properties alongside the old ones because these members are internal. Keeping `Tag` and `Flag` as aliases would leave the vague names in use and gain nothing. The constructor-like factories keep their parameter order, so callers that pass arguments by position still compile and behave the same. In `Create`, the new parameter names match the field names, but the assignment goes through `list.`, so the shadowing does no harm.

Every reader of the old properties has to be updated in the same change. These are the horizontal and vertical row filters that read `contributions.Tag`, `weights.Tag` and the matching `Flag` checks. After that I still need to search the project for any other uses of `Tag`, `Flag`, or named arguments `tagValue:`/`flagValue:`. No logic changes, so existing resampling tests should pass as they are. A useful regression test would build a list with a given bytes-per-pixel value and the mirrored setting, then check that both properties round-trip. It could also check that a mirrored single-row resample produces the reversed pixel order.